The code that fills the category item panel builds each tile in a needlessly wordy way, repeated in three places. I'd like it tidied so each tile is created and added in one step. Behaviour must stay exactly the same: every new tile still takes the size currently chosen in the size grid.

In three places the code builds a ChildItem from the current item, sets its GridMode from SizeGrid.GRID_MODE, stores it in a local named uc, and then adds it to WrapPanel_Items.Children. The local is never used for anything else, so it only adds noise. I'll create the tile inline inside the Children.Add call. I considered moving the repeated expression into a small helper, since it appears three times. But each call is a single line once inlined, and a helper would be a bigger change than this cleanup needs, so I'm leaving that out.

The edge cases are about preserving behaviour. Construction has to stay inside each existing try block, so that an exception thrown by the ChildItem constructor is still caught by the same catch. The first site must still be guarded by the check that item.MODEDITOR_ is not null. Tiles must still get GridMode at creation time. A test should confirm that loading each category adds one tile per item, that each tile carries the selected grid mode, and that a failing item is still handled by the catch and not left to escape it.